Several spots in the play-zone code wrap values in explicit numeric casts they don't need: tick counts are cast to long, move cost to double, and a seconds count to float. The values already convert implicitly to those types. The casts add noise and hide which conversions actually matter. They should go, with no change in behaviour.

In the package-tick handler, `(long)gpld.LeftTicks/1000` casts the operand and then divides by 1000. The comment above it says the division truncates to whole seconds. If LeftTicks is already a long, which I expect, the cast does nothing. If it were an int, dividing first and widening afterwards gives the same truncated value. Either way, `gpld.LeftTicks / 1000` keeps what gets compared and shown. In the load-already handler, `data.MoveCost` and `data.StartMoveTicks` are assigned to a double and a long. In the guangmu path, `iSec` is passed where a float is expected. Those are implicit widening conversions, so the casts only repeat what the compiler already does.

The one real risk is a field type with no implicit conversion. A decimal MoveCost, for example, would stop compiling once the cast is gone. So I'll confirm the declared types of MoveCost, StartMoveTicks and LeftTicks before relying on this. I'm deliberately not changing the local variable types, because that would ripple into `scene.ServerLoadAlready` and the coroutine signature. A test is hardly needed beyond a clean build. If one is added, it should pin that a LeftTicks value such as 4999 still yields 4 seconds.